Pages that take a file upload cannot be tested end to end today. The test client can submit a page's form and call page or service methods, but it has no way to send a file with the postback. Tests need to submit such a form together with one file, and read back the response.

The test client in Web.Tests already returns a response and its body from a form post, and Call sends JSON to page or service methods. The form post is probably URL-encoded, and a FileUpload control only gets the file from a multipart/form-data request. So I need a separate helper that builds a MultipartFormDataContent rather than a flag on the existing post. It still has to behave like a real postback. I scrape the hidden inputs from the page HTML, such as the view state, and HTML-decode their values. Caller fields are laid over those values so a test can override them. Then each value goes in as a string part, and the file goes in as a ByteArrayContent with an explicit content type, the field name and the file name.

The hidden-input regex expects the attributes in the order type, name, id, value. Hidden inputs written any other way are skipped silently, and that is worth checking against the pages under test. Only one file is supported, which is all I need for now. A test should show that an upload page accepts the postback with its scraped hidden fields, and that the file name, content type and bytes reach the server intact.